The start page of the incoming-call wizard no longer builds. It refers to wizard move directions and a lookup search-wildcard option by names the shared enumerations do not provide, and the sibling wizard pages use the shared names. The page should build again and keep its current behaviour: reset when moved onto forward, keep its search when returned to, and hand the account on correctly when leaving or finishing.

The page uses MoveDirection.Forward and MoveDirection.Finish in its activation and deactivation handlers, and ControlEnumerations.SearchWildcard.Start when it sets up the CustomerLocationLookupViewModel. Another wizard page is moving from ToNext and ToBack to MoveDirection.Next and MoveDirection.Back, so the shared members are probably Next, Back and Close, and the wildcard member is probably StartsWith. I still need to check the enum definitions to confirm this. I could add alias members to the enums so the old names keep compiling. I would rather have every page use one set of names, and aliases would also hide which value each handler really receives.

The mapping is meant to keep behaviour the same. Forward becomes Next in both the early return in activation and the deactivation switch. Finish becomes Close. The risk is in that last one. I need to make sure the wizard passes Close when the user finishes, and not some other member. If it doesn't, the branch that protects an existing FormModel.Account from being overwritten with null would stop running. Tests should cover four cases. Activation with Next clears HasSearchedOnce and SearchAccount. Activation with Back leaves them alone. Deactivation with Close and a null SearchAccount keeps the existing account. Deactivation with Next copies SearchAccount onto the form. The lookup should also still match from the start of the text.